When an appointment item is cloned, the copy comes out without the source's message class and without its recipient list. The clone should carry over the message class, and it should have its own copy of the recipients that can be changed without affecting the original. Otherwise cloned appointments lose their addressing and classification, and they no longer match the item they were copied from.

The copy routine takes an objApptItem and copies fields one at a time. It copies m_objIPMClassType through the field, along with Appointment_ID, the reserved fields and AutoForwarded. It gives Attachments a shallow copy by cloning m_Attachments into a new ArrayList. It never touches m_IPMClass, which the MessageClass property reads and writes and which lives in the base class. It never touches m_Recipients either, which the Recipients property exposes directly. The comments say so outright: "Clone does not copy it" and "Clone does not copy this list." As a result, a clone has an empty or default message class and no recipients.

I'll assign this.MessageClass from objApptItem.MessageClass right after the IPM class type, since the property is the way to reach the base-class field. For recipients I'll follow the attachments pattern: if objApptItem.m_Recipients is non-null, set this.Recipients to a cast Clone of it. If I assigned the list directly, both items would share it, because the Recipients getter hands out the list itself. A null source list is skipped, the same as with attachments. The copy is shallow, so the recipient objects themselves are still shared, and the doc comment should say "shallow copy." The comments on MessageClass, Recipients and in the clone body need updating. A test should check that the clone's MessageClass equals the source's, that the recipient counts and elements match, that adding to the clone's Recipients leaves the source's list unchanged, and that a source with a null recipient list clones without error.